The generated typed data readers, including the SetCameraInfo request reader here and the readers for other message types, pass a bare -1 as the sample limit in every short Read, Take, ...WithCondition, ...Instance and ...NextInstance overload. That -1 means "no limit" only by convention, which a reader has to learn from a comment. We want these overloads to state the limit through the DDS API's named unlimited-length value, and to behave exactly as they do now. The intent should be clear from the call, and the readers should stay in step with the library's own definition of "unlimited".

Each short overload in this reader forwards to a fuller overload that takes an int maxSamples. Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition all pass the literal -1 in that slot. The comment above the first Read explains that -1 is the "no limit" value used by every short overload in the class, so the reader returns as many samples as it holds. Nothing is broken at runtime. The problem is that the meaning lives in a magic number and a comment, not in the code.

The root issue is duplication of a protocol constant. The DDS layer already has a named way to say "unlimited length", Length.Unlimited. These readers hard-code the number the constant probably equals. If the two ever disagree, or someone skims a call and reads -1 as an error or sentinel of some other kind, the overloads become misleading. I want every forwarding call to name the intent directly.

I could add a private const in this class, or a shared helper in the generated code. The code itself points elsewhere, though. The fuller overloads already take the plain int maxSamples that the DDS API defines, and the same pattern repeats across the readers for std_msgs, nav_msgs, rosidl_tutorials_msgs and sensor_msgs. A per-class constant would just add another copy. The library's own Length.Unlimited is the single source of truth, so I use it everywhere. The fix is mechanical: swap -1 for Length.Unlimited in each short overload and leave their signatures and the overloads they call alone.

There are two things I have to confirm. First, Length.Unlimited must have type int, or convert implicitly to int, so overload resolution still picks the same maxSamples overloads. If it were an enum or another type, a call like Read(ref, ref, Length.Unlimited, sampleStates, viewStates, instanceStates) could fail to bind or bind differently. Second, this file qualifies its DDS types as DDS.ReturnCode and DDS.SampleInfo, yet I refer to Length unqualified. I still need to check that Length resolves in this namespace through an existing using, or whether it needs a DDS. prefix. Its value should match -1. The existing comment on the first Read still talks about -1, and the nav_msgs reader's comment does the same. If Length.Unlimited is indeed -1 those comments stay accurate, but they are worth a look.

Beyond this file, every generated reader that forwards -1 needs the same edit: the std_msgs Byte_ reader, the nav_msgs MapMetaData_ reader, the rosidl_tutorials_msgs AddTwoFloats request reader, and probably more. If these readers come from a shared template, the template should change too, or the next regeneration will put the literals back. That still needs checking.

A test should pin down that behavior is unchanged. Publish several samples, call each short overload (Read, Take, the condition-based ones, and the instance-based ones), and check that they return the same samples as the maxSamples overload called with the unlimited value. It should also check that a positive maxSamples still caps the batch, so the unlimited path is known to be distinct from a bounded one. A compile-level check that the short overloads bind to the intended int overload would catch any type mismatch in the constant.